In the in-game result popup, the rank-up count from earned experience comes out wrong when the player passes more than one rank at once, and the result screen does not wait for all reward animations to finish. Rank-ups should be counted correctly, including at the top rank, and completion should wait for exp, creature level-up and reward stones.

The rank-up loop calls TableUserRank.GetNextExp(_currentRank) on every pass, even though tempCurrentRank is the value that moves forward. Each pass therefore subtracts the threshold of the starting rank, so a jump of several ranks uses the wrong costs. I'll query tempCurrentRank instead. Once the rank advances, the lookup can reach the highest rank. I'm treating a return of 0 as "no higher rank", which is probably what the table gives there and is worth confirming. Without a guard, 0 would always satisfy totalRankExp >= nextExp, and the loop would never end. So the loop should only advance while nextExp > 0.

CheckDirectionComplete currently loops only while exp and level-up are complete and stones are not. If exp or level-up is still running, the loop exits at once. The right condition is to keep yielding until all three flags are true, so I'll negate the conjunction. Tests should pin down a multi-rank jump using each rank's own threshold, stopping at the max rank, and completion firing only once all three flags are set.